The test that checks the designer client uses the repository of its own session also runs the client's code inside the test process. That code relies on System.Web helpers, and these switch the whole process's configuration system to the web one. After this test, every later test in the same run sees web configuration instead of the desktop one, so results can depend on test order. The test should still prove the same things (valid config, the session's repository with its initial project, an item that can be written and read back), without changing configuration for the rest of the process.

Right now DesignerClientUsesTheRepositoryOfItsSession fetches the config file for a new designer instance. It then parses it with ConfigFileParser and builds a WebDesignerRemoteRepository over a SelratecHttpClient, all in the test's own AppDomain. It asserts the initial project is listed, creates an item, and loads its bytes back. Last, it checks that the repository of an unknown instance answers Gone. The checks are fine. The trouble is where they run: the client is really a desktop program of its own, and its System.Web helpers switch the process's configuration system to the web one. Once that happens in the test process, anything that later reads the desktop configuration may get the web one instead.

Undoing the switch afterwards would mean reaching into configuration internals, which is fragile. Starting a separate process for the client would isolate it, but that needs its own executable and a way to report failures back. A second AppDomain is the cheap middle ground. It gets its own configuration system, so the switch stays inside it. I create it with the current domain's SetupInformation so it finds the same assemblies and App.config. I move the client's steps, with their assertions, into a public class derived from MarshalByRefObject, create it in that domain with CreateInstanceAndUnwrap, and call its Run method through the proxy.

Some details matter. The config file text is still fetched in the test's domain through _host and passed in as a plain string, so only a string crosses the boundary. The client then talks to the server over HTTP on its own, as a real designer would. When an assertion fails inside Run, the xunit exception has to come back across the domain boundary. It probably serializes, but a failure is the moment to check that the message survives the trip. The Gone check for an unknown instance needs no client code, so it stays in the original domain after Run. The client class needs a public parameterless constructor for CreateInstanceAndUnwrap, and its assembly has to load from the test's base directory, which the copied setup provides.

The test still pins down the same behaviour: the config is valid and uses the file repository, the session's initial project appears in GetAllItems, and the three bytes written under the fixed repository id come back unchanged from LoadItem. What it adds is that none of this leaks into the test process. Running another test that reads the desktop configuration after this one, in the same run, would show it.